The CCOptionType values used by the business-logic classes and the package service follow several naming styles at once. Some are "…Req" suffixes, some "Push…" prefixes, some upper-case CC_ constants, and some underscores like Send_HeartBeat. The presence logic still uses MyPresence and Send_HeartBeat. Each option type should carry one clear name that says what it does, so that observers and senders stay readable and consistent across the codebase.

Right now PresenceBusinessLogic registers itself as an observer for CCOptionType.MyPresence in its private constructor. ChangeMyStatus builds a package with that same MyPresence value and pushes it, so one option type covers both sending a status and getting it back. SendHeardBeat pushes a package typed Send_HeartBeat. The enum is being renamed throughout. Login, logout, split sign-in and offer handling move to plain action names such as Login, Logout, SigninSplit and AcceptOffer. This class has to follow along: MyPresence becomes ChangeMyStatus, which also matches the public method's name, and Send_HeartBeat becomes SendHeartBeat.

I am only renaming here, not changing behaviour. The class still subscribes to just one option type, sending and receiving still share that type, and the heartbeat still pushes a package with no data. I also update the summary and inline comments so they name the new member. The enum definition and every other user of the old names still need a look. Any leftover use will fail to compile, so a build confirms this. A test could check that ChangeMyStatus pushes a ChangeMyStatus package carrying the given status, and that NotifyOnRecvMyStatus is still reached.